Under Mono, the OPC driver manager tests only redirect the registry to a temporary folder when their own class is first used. If another test class reads the registry earlier in the same run, such as the ElvoZa tests with their licence lookup, the redirect comes too late. Every registry-using test should share one temporary registry.

Right now OPCDriverManagerTests sets MONO_REGISTRY_PATH in its own static constructor and keeps the random folder in RegistryFolder. Mono reads that variable once, at the first use of any registry key in the process. So this only works if the OPC tests happen to be the first to touch the registry. The ElvoZa tests read the registry too, so whether the OPC tests see a temporary store depends on run order. Setting the variable again in each class would not help, because the value is fixed after the first read, and two classes would make two different folders. I'll move the folder and the static constructor into one internal holder. Each registry-using class names it before its first registry use: OPCDriverManagerTests through its RegistryFolder field, and ElvoZaTests through an assertion in its own static constructor.

The holder's static constructor runs once, so every class gets the same folder. Any new test class that reads the registry must also name the holder first. A test should check that MONO_REGISTRY_PATH equals the shared folder whichever class runs first.